The order engine now keeps USPS address service requested, flat rate, no weekend delivery, no holiday delivery and the incoterm as ordinary fields on the order itself. Our order model still reaches these values through the USPS field descriptions and through an Asendia-specific wrapper around the order. Reads and writes therefore go through carrier plumbing that no longer matches where the engine stores the data. The order model should read and write these five values straight from the order. Property names must stay the same so that existing grids, editors and bindings keep working unchanged.

Today the order model registers its cordage accessors in the `_methods` table, and these five values go through indirect paths. `AsendiaIncoterm` builds a new `AsendiaOrder(s)` on every get and set, calls `getIncoterm`/`setIncoterm` on that wrapper, and passes "incoterm" as the explicit field name. The four USPS booleans are registered late in the list next to `UspsBypassAddressValidation`, using `UspsFieldDescriptions.AddressServiceRequested`, `FlatRate`, `NoWeekendDelivery` and `NoHolidayDelivery`. That is the route for options the engine treats as carrier-specific settings. Since the engine now holds these as plain order fields, both routes are the wrong source of truth.

I'll register all five the same way the other plain order fields are registered, such as `Tags`. Each gets a getter lambda on the order and a setter lambda that wraps the value in the engine's DB type. The booleans read with `getAddressServiceRequested().safeBooleanNullableValue()` and the matching getters, and write with `DBBoolean.of(v?.ToString())`. The incoterm reads with `s.getIncoterm().safeToString()` and writes with `DBString.of(v)`. With that, the `com.nortetor.cordage.asendia` using is no longer needed in this file.

I considered keeping the field-description route for the USPS flags, since `UspsBypassAddressValidation` still uses it and it would be the smaller edit. But a description resolves the value through the USPS module's settings rather than the order's own field. I only want to keep that route for values the engine still treats as USPS extensions. Bypass address validation stays where it is. I'm also moving the four USPS property declarations and their registrations up beside `AsendiaIncoterm`, so the model groups them with the other core order fields. Their names stay `UspsAddressServiceRequested` and so on, so nothing that binds to them by name has to change.

The edge cases are mostly about null. A `bool?` of null becomes `DBBoolean.of(null)`. That should clear the field, but I want to confirm it does not turn into false. Reading an unset field should give null through `safeBooleanNullableValue`, not false, so a tri-state checkbox keeps showing "not set". For the incoterm, a null or empty string goes through `DBString.of` as before. I'm also dropping the explicit "incoterm" name argument along with the wrapper. The `Tags` registration also omits it, while `ParentOrderIds` and `ChildOrderIds` pass one. So I still need to check how `_methods.Add` picks the field name when none is given. Change notifications for `AsendiaIncoterm` must still fire when the engine's incoterm field changes.

Outside this file, the four `UspsFieldDescriptions` entries are probably left without users, and I should check whether anything else still relies on them before removing them. Any other callers that build `AsendiaOrder` only to reach the incoterm probably want the same treatment, and that needs a look. Settings or defaults that wrote these flags through the USPS descriptions may also need to write to the order instead.

A test should pin down a get/set round trip for each of the five properties on a plain order. It should show that a value set on the engine order appears through the model property, and that a value set through the model lands on the order without any Asendia wrapper. It should also cover null handling: setting null and reading back null for each boolean. Finally, it should check that the property-changed notification for each property still fires when the underlying engine field changes.